The tools test stores the transform from the "RotateWorld" adjustment in a local simply named `world`. That reads like the scene's world root rather than the result of one tool step, which makes the test harder to follow. The variable should say what it holds, and the test should behave exactly as it does now.

The test checks each tool through `Adjust(...)`. Most checks call it inline. The "RotateWorld" case is different: it keeps the returned Transform in `world` and then asserts forward is (1, 0, 0) and up is (0, 0, 1). Elsewhere in the tests "World" is a scene path, as in "World/Bike". So a bare `world` suggests that object, or possibly a member of TestBase, which still needs a check for shadowing. I am doing the same kind of cleanup in the fuel tests, where `Canvas` sits next to literal "Canvas/..." paths.

I could inline it like the neighbouring checks. But two assertions need the same transform, and calling `Adjust("RotateWorld")` twice would probably apply the rotation again and change the second result. So I keep the local and name it after the step, `rotateWorld`. Only the name changes. The expected vectors and the order of the checks stay the same, so the test keeps pinning down both the forward and up directions after the world-space rotation.